When a non-boss monster, or a player other than the local one, dies, the code fetches the beating-explode effect table by name and casts the result with `as`. If the table is missing or has the wrong type, that yields a silent null. Table lookup here should use the typed form so a wrong type is caught and the call sites stay consistent.

Today the death-effect path asks DataTableMgr for the BEATING_EXPLODE_EFFECT_TABLE and then downcasts with `as BeatingExplodeEffectTable`. If the registered table were ever the wrong type, the cast returns null. The next line, GetDieExplodeEffect(m_eDamageType), then throws a NullReferenceException that says nothing about the real cause. The cast also repeats the type name in a place that can drift out of sync with the declared variable.

I'm switching to the generic GetDataTable<BeatingExplodeEffectTable>(name) accessor. It states the type once and lets the manager handle the conversion. I still need to check that DataTableMgr has this overload and how it reacts to a missing or mismatched table. The surrounding logic stays the same: the boss and SelfPlayer checks, and the null check on the effect value. A test should confirm that a dying non-boss monster still gets the expected explode effect for its damage type.